The WinForms client still points at the old EnolaSvc service reference namespace in enolasoapclient. The service client now lives under AldedorSvc, so forms that bind to container types or hold a RoleContainer have to use that namespace. Otherwise they no longer compile, or they end up mixing types from two references. The measurement unit insert form needs to move over, like the other forms in the client, with no change in behavior.

This form imports enolasoapclient.EnolaSvc with a using directive. It also names the namespace in full in three places: the private role field, which Exec sets and whose Key goes into every request, and the designer DataSource typeof expressions for measurementUnitsBindingSource and measurementUnitGroupsBindingSource. The types it uses are RoleContainer, MeasurementUnitContainer and MeasurementUnitGroupContainer. The generated proxy namespace is now AldedorSvc, and the sibling forms (logins/roles, warehouse editor, session details, delivery order import) are moving to it too. A role passed in from elsewhere has to be the AldedorSvc type, or the assignment in Exec will not type-check.

I'm only renaming the namespace. A using alias that keeps the old name would hide the mismatch and still leave the fully qualified designer lines pointing at EnolaSvc. Those designer lines use full qualification, so the using directive alone doesn't cover them, and each one needs its own edit. I also need to look through the rest of the file for unqualified request or response types that now resolve through the new using. They probably exist with the same names under AldedorSvc, but that needs checking. Nothing should change at runtime. A build of the whole solution is the real check, and a quick smoke test should confirm the grids still bind their columns and that the group selection's CurrentChanged still filters the units.